The menu code keeps the saved onClick handlers for the incentive-ad buttons in untyped fields and casts them back each time it restores them. This hides what the fields hold and defers mistakes to runtime. The fields should say what they hold, the restore logic should read without casts, and the buttons should behave exactly as they do now.

Today nextLevelFunction and deathSequenceFunction are declared as object. They only ever serve as delegates that get handed back to onClick.Add on incentiveAdNoButton and incentiveAdDoneButton, and each of those four calls casts with (EventDelegate). That cast does nothing useful. It only moves type checking from compile time to runtime, so assigning the wrong thing would fail only when a button is restored. I'll declare both fields as EventDelegate and drop the casts. I'm keeping the add/remove order in both branches, and the use of index 1, exactly as it is. Reordering them is a separate question I'm not touching here. The assignments that fill these fields live elsewhere in the class, and I still need to look at them: if one stores something other than an EventDelegate, the typed field will now flag it at compile time.

The same tidy-up covers the other scripts. Explicit (Vector2) casts are redundant where a Vector3 converts implicitly, as with selfTransform.position passed to Point_Origin_XaxisAngle, and with WorldToScreenPoint results stored in startingPos and screenSpacePosition. Behaviour shouldn't change anywhere. A check should confirm that after the ad menu closes, the No and Done buttons still run the next-level or death-sequence handler as before.